The library-fetch code in the media interface declares a query variable named imageFilter that is assigned inline inside the GetItemsAsync call and never read again. The name is misleading, since it does not filter images. Please tidy this up without changing behaviour.

In the block that fetches items, the code declares imageFilter as an ItemQuery and then assigns it inside the argument to mediaPlayerClient.GetItemsAsync. Nothing after that call appears to read imageFilter. It is a leftover, probably from an earlier idea about filtering images, and the name suggests a purpose the query does not serve. The query itself sorts by DateCreated, descending, and uses the IsNotFolder filter, with the limit set to 30 when onlygetrecentfromlibrary is true.

I could rename the variable to something accurate, but no code reads it, so keeping it adds nothing. Passing a new ItemQuery directly to GetItemsAsync is simpler, and the object initializer stays exactly as it is. I still need to check the rest of the method for any later reference to imageFilter, because that would stop it compiling. Behaviour is unchanged, so a test only needs to confirm the same query is still sent, with the same sort order, filter and limit.